The Contacts action provider files have piled up stale and duplicate using directives. Some point at Unibase namespaces that are not needed, and some alias names like ExpressionType. Clean these imports so each file references only what it uses. This makes the files easier to read and avoids name clashes.

This file imports several namespaces it probably never touches: Unibase.Data.Operators, Unibase.Data.Sql.Entity, Unibase.Platform.Objects and Unibase.Platform.Forms.Event. It also has an alias that maps ExpressionType to Unibase.Data.Operators.ExpressionType. The other action providers have the same problem, including repeated usings and old Ellano references that now need to point at Unibase. I am cleaning them all in one sweep instead of file by file.

The risky part is the alias. If the code still says ExpressionType anywhere, dropping both the alias and the Operators using will either break the build or bind the name to a different type from Unibase.Data.Expressions. So I need to search this file for ExpressionType and for any Operators, Objects or Entity types before I delete those usings. Everything else stays as it is. The test that matters is a clean compile, plus the existing form-action tests still passing, which shows no names were quietly resolved to different types.